The dock-area layout generation code is hard to read and review. Its locals carry placeholder names such as num, num2 through num6, array, array2, array3, vec, vec2, b, b2, item, location and intRect. Several expressions also wrap values in float casts and parentheses that do nothing. Anyone checking the placement rules for containers, bollards, cranes, piers, dockside props, camp debris or the camp-distance checks has to decode each name first. Please make this code read clearly, with names that say what each value is. The generated layout must stay exactly the same for every seed.

The layout builder places warehouses and houses through footprint checks. It then lays out a 7 by 5 grid of container candidates, bollards every 14 units from x = -128 up to 48, five cranes, a pier and a barge for each entry in StartRegion.PierX, the vessel at the mooring point, and dockside props every 24 units from -120 up to 40. Debris goes around the bandit camp. The comments already explain the rules well. The code under them does not: the bandit camp centre is `vec`, the two container coordinate tables are `array` and `array2`, and the dockside prop index is `num5`. `NearCamp` compares against `b` and `b2` with a radius called `num`. That mismatch is what I want to fix, without touching behaviour.

I'll name each local after what it holds. Inside the layout method: `banditCamp`, `containerXs`, `containerZs`, `craneXs`, `mooring`, and `x`, `z`, `index` and `size` in the prop loop. Elsewhere: `building` in the two building helpers, `prop` in the chunk filter, `center` in `FootprintClear`, `halfExtent` in the camp-zone overlap test, `angle` in the debris ring, `orderCamp` and `banditCamp` in `NearCamp`, and `bounds` in `InsideBuilding`. I'm keeping the short loop counters `i`, `j`, `k` and `l`. They are already conventional, and `k % 2` and `l % 2` feed yaw choices the comments refer to. I'm also not pulling the repeated size and height ternaries into helpers. Restructuring would make it harder to see that the output is unchanged.

Reusing `x` in several loops needs care in C#. A local may not share a name with a local in an enclosing scope, but sibling scopes may reuse one. The bollard loop declares `x` in its for header. The crane and pier loops declare it in their bodies, and the prop loop declares it in its header again. These are all siblings, so they should compile. I still need to confirm the layout method has no `x` or `z` at its top level; otherwise the compiler will reject them. The debris ring method also needs a look for the same reason.

Removing the casts must not change any arithmetic. `(float)i * 4.2f` and `i * 4.2f` are the same because the int is promoted to float before multiplying. The same holds for `i * 0.785f` as the angle. In `InsideBuilding`, comparing a float with an int field promotes the int, so dropping `(float)` on `bounds.X`, `MaxX`, `Z` and `MaxZ` keeps every comparison identical. `Yaw = i % 4 * 90` becomes an int result implicitly converted to float, the same value as before. The extra parentheses around the Debris/BrickPile choice only affect formatting.

Nothing outside this file should need to change, because every rename is a private local or parameter-free local. No field, method signature or public name changes, and the seed salts, id masks and record fields stay as they are. Building ids still advance only when a footprint is placed. The comment about shifted random streams therefore stays accurate.

A test should pin the exact output. For a few fixed seeds, build the layout and compare the full building list, including ids, footprints and yards, and the full prop list, including position, kind, size, height, yaw, tilt and variant, against values recorded before the change. It should also check that per-chunk prop filtering returns the same props on the same half-open bounds. Where a seed makes `NearCamp` or `InsideBuilding` reject candidates, it should confirm the same candidates are still rejected.